A macro object in the DmsProtocol_V1 model has addresses but no way to hold the commands it runs. Callers can't read or set a macro's command list, or keep its order. It needs an ordered command collection that raises change notifications like the object's other properties.

Today the macro class exposes LocationID, plus RoomLocationID and StackLocationID, which are aliases that pass through to it. Nothing on it holds the command sequence, so anything binding to or serializing a macro has nowhere to put its commands. Other model classes are gaining similar data now: output references get exclusion lists, cameras get presets and truth tables, dividers get subroom lists. The natural fit is to follow their existing pattern. That means a CCommand array backed by a private field that starts as an empty array. The setter turns null into an empty array and raises OnPropertyChanged("Commands").

I prefer an array to a List so the type matches the sibling properties. Normalizing null means consumers never have to null-check. Order matters because the commands run in sequence, so the setter keeps the array exactly as given. A test should cover a few things: a new macro returns an empty, non-null Commands; assigning null yields an empty array; assigned order is preserved; and PropertyChanged fires with the name "Commands". Any serializer or copy logic for macros probably also needs a look so it carries the new property.